The chord's nested Extension class repeats every modifier flag under a second, friendlier name. That gives two names for each flag, and the two lists can drift apart when a flag is added or renamed. I want the class cut down to the alias callers really use, with its comment kept accurate, so there is one clear name per modifier and less public surface to maintain.

Right now Extension is a static class of int constants. Each one is just an alias for a modifier flag already declared above it: None for MOD_NONE, Major for MAJOR, and so on through PowerChord for POWER_CHORD. The doc comment explains that they are ints rather than an enum so they can be combined without casts. Only Minor appears in the example in that comment, and I expect it is the only alias code actually uses. The others duplicate the flags and add a second spelling that has to be kept in sync. The fix is to keep Minor and drop the rest. I am not turning Extension into an enum: that would force casts at every call site that combines flags, and the point is to trim, not redesign.

Before deleting anything I need to search the project for every Extension.* reference other than Minor and switch those call sites to the flag constants. Those flags probably stay available under their upper-case names. Any code outside the project that uses the removed aliases will stop compiling, so this is a breaking public change. The comment sentence about ints and casts goes too, since one constant no longer makes that case. A test should check that a chord built with Extension.Minor behaves the same as one built with MINOR, and the whole project should still build.